In the pain-protocol edit screen, the "Angst" label and field are not customized at all. Their visibility and caption settings get applied a second time to the hallucination controls instead. The wound-number field in list rows can also show stale or duplicated values when rows are reused. Each control should get its own customization, and the wound number should always match the row's current item.

The Angst block in the customization setup looks up Resource.Id.lblHalluzinationen and Resource.Id.ctHalluzinationen. The hallucination block just above already handles those same views. So the "ckAngst" setting and the "Angst:" caption land on the hallucination label and field, and the real Angst controls are never touched. This is a copy-paste slip, and the fix is to look up lblAngst and ctAngst. It's worth checking that both IDs exist in the layout. After the fix, a test should confirm that toggling ckAngst affects only the Angst controls and that ckHaluz still drives the hallucination ones.

In the row binding, tbWund gets a new SetupSetterBinding every time a view is bound. The other bindings there may already clean up after themselves, but this one probably doesn't. A recycled view then keeps the old setter, which can write the previous item's WundNr or fire twice. Calling RemoveBindings(tbWund) before binding clears that. A test should scroll rows with and without a wound number and confirm the text always matches the current item, with a null number showing as empty.